When I select a table in the tree, the generated CREATE TABLE script is not reliable for Unicode string columns. An nvarchar column's declared length may not come out right, and a table with an nvarchar(max) column may not script cleanly. The script should show each column exactly as declared, filegroup clause included, so it can be run as-is to recreate the table. A script that looks right but fails to run is no use for copying tables.

Today the scripting test only checks that dbo.Customer's identity column comes out as "[CustomerID] [int] IDENTITY(1,1) NOT NULL". That column has no length, so the test says nothing about how string lengths or the trailing filegroup clause are rendered. The likely cause is that column metadata reports nvarchar length in bytes rather than characters, and nvarchar(max) as a special value rather than a number. Either would make the Notes length wrong or print Body as an invalid length. A table with a LOB column probably also needs its filegroup clause to be right, or SQL Server rejects the statement. The scripter needs a look on both points: halve nvarchar/nchar byte lengths, render max properly, and emit a filegroup clause that is valid for the table.

I'll widen the fixture's Customer table with Notes nvarchar(500) NULL and Body nvarchar(max) NULL. I'll assert the exact "[Notes] [nvarchar](500) NULL" text, because a wrong length is easy to miss otherwise. I won't pin the whole script to an expected string, since that is brittle against formatting. Instead the test proves the script works by running it: drop dbo.Customer, run the generated script against Shop, and check that sys.tables again has exactly one table named Customer. That covers the max column and the filegroup clause without spelling them out. The test relies on server.Run and server.Scalar taking a database name; if the test server helper lacks them, they have to be added.